Views whose Revit type falls outside the kinds we support get the wrong label in the viewport table. They should show their actual Revit view type name. The type list should still hide them. Today the "other" kind has two names that disagree, so that fallback label is never used.

Both `KindOf` overloads in ProjectMetadataService send any unmatched `ViewFamily` or `ViewType` to `ViewKind.Unsupported`. The view-type listing then drops anything with that kind. `ViewportService`, though, compares against `ViewKind.None` to decide when to print `view.ViewType.ToString()` rather than `BulkValidation.KindLabel(kind)`. The visible arms of `KindOf(ViewType)` never return `None`, so that branch probably never fires. An unmatched view is labelled through `KindLabel` with whatever that does for `Unsupported`. I want one fallback member, `ViewKind.Other`, used by both overloads, by the listing filter and by the viewport label check. Keeping two sentinels invites exactly this drift.

The enum itself has to lose `Unsupported` and `None`, and any other references to them still need a look. `ViewportRecord.ViewType` is becoming a string, so the table carries the label rather than the enum. A test should place a view that `KindOf` does not map, such as a legend or schedule, on a sheet. It should check that its viewport row shows the raw Revit type name, while plans and sections keep their `KindLabel` text. The view-type listing should still exclude families that map to `Other`.